The UI tests each build the Regatta scene, let the title page draw, run their steps and then destroy the game. The teardown only runs when every assertion passes, so one failing test leaves the scene alive and the tests after it start on top of it and fail in confusing ways. Teardown should happen whether a test passes or fails. The same build, wait and destroy lines are also copied into every test. The setup and teardown should live in one place, and the steps and assertions of each test should stay the same.

Every test in this class starts the same way. It calls `Scenes.Regatta()`, waits five frames with `Frames(5)`, and only then clicks, taps and asserts. It ends with `Object.Destroy(game.gameObject)` and `Frames(1)`. Those two cleanup lines run straight after the last assertion. An xunit assertion throws when it fails, so any failure skips the destroy, and the game object stays alive in the scene.

That matters because the following tests read what was drawn through `GUI.LastDrawn` and click on drawn text. A second live game would draw its own title page or race screen into the same frame. The next test would then fail, or pass by accident, because of the earlier failure. A single real fault would look like several unrelated ones. `SoloRaceEndsWithGoldThatTheOutfitterKeeps` is the worst case. It builds the scene twice to check that the gold survives a rebuild. If the first half fails, the first game never goes away.

The simplest fix would be a try/finally in each test, but that copies the same boilerplate five times over. An xunit constructor plus `Dispose` would also give guaranteed teardown. It fits badly here, though, because the solo race test needs two separate build and teardown cycles inside one test, and a per-test fixture gives only one. So I want a small static helper, `OnTitlePage`, that takes a delegate. It builds the scene, runs `Frames(5)`, calls the delegate, and in a `finally` destroys the game and runs one more frame so the destroy actually takes effect. The solo race test then calls it twice, once for the race and once for the fresh scene where the Outfitter still says "Need 70 more gold". Each call cleans up after itself.

The delegate takes the `string[]` from `Frames(5)`. `TitlePageShowsItsButtons` needs exactly that array to check the button labels, and it used to capture it by hand. The other tests ignore the argument. Passing it costs nothing and spares that test capturing it by hand. The bodies of the other tests move into lambdas without change. They keep the same click targets, key taps, file paths under `Application.persistentDataPath`, frame limits for `FramesUntil`, and expected strings.

One edge case is a throw from the cleanup itself, from `Object.Destroy` or the final `Frames(1)`. If the body has already failed, that second exception hides the first. I accept this because those calls are the same ones the tests already made, and they are unlikely to throw. Another point is that the playtest and range tests write files. The helper cleans up the scene only, not `playtest.txt` or `RangeSettings.json`, and the tests handle those files as they do now. Whether leftover files from a failed run can affect a later test still needs a look. Since `OnTitlePage` is a private static inside the test class, nothing outside this file has to change.

The tests should still pin down the same behaviour. The playtest log writes "Error" on a logged error and is erased on request. The range settings are copied, saved and contain "Speed". A finished solo race leaves the gold state the Outfitter reports, both before and after a rebuild. The title page lists all its buttons. To check the new guarantee, I would briefly make one assertion fail on purpose. The test after it should then draw a clean title page, with no extra game left in the scene.